When an argument's marshal kind is SelfReferencable, the wrapping code currently hands back a WrpSqCntList wrapper bound to the wrong generic specialization. Python callers can therefore receive an object whose element handling does not match the real list. Each branch should return the wrapper specialization that matches its actual element type, so the objects Python sees behave correctly.

Right now the SelfReferencable branch in the first marshaling method returns ProtoObjectMarshaler.ToPyObjHolder<WrpSqCntList_B4C405BA>. The comment next to it says this kind yields a different wrapper type from WrpCntList_B4C405BA. So reusing the same suffix is probably the mistake: the self-referencable sequence wrapper belongs to a different specialization, which looks like 6744D638. The same kind of mismatch shows up in the later method, where WrpSqCntList_DEF21AE1 should probably be WrpSqCntList_9DE0A9BF. The suffixes themselves are unclear, so I will match them against the generated wrapper types for those element types rather than guess.

I keep the fix to swapping the type argument. The other branches, such as the GCHandle path and ApiList, stay as they are. Other marshalers have the same mismatch, for example WrpSqCntCollection_B4C405BA and WrpSqCntList_292EBAD0, and they need matching updates. A test should marshal a SelfReferencable argument for each affected method and check that the runtime wrapper type is correct.